Wherever the code looks up the Sent Items folder of the store behind the active explorer's current folder, it wraps the call in redundant interop casts (to MAPIFolder, and in one place to Store and _Explorer). This clutters the code and obscures what the lookup does. The lookup should be written as a plain call with identical behaviour.

Right now DefaultSent is set by calling ActiveExplorer().CurrentFolder.Store.GetDefaultFolder(olFolderSentMail) and casting the result to MAPIFolder. That happens in two places in this file. The result is then compared by EntryID against the current folder to decide when the sender falls back to settings.CurrentFromAddress. The same lookup appears in other files, once with extra casts to _Explorer and Store. GetDefaultFolder on Store probably already returns MAPIFolder, and ActiveExplorer probably already returns an Explorer whose CurrentFolder.Store is typed, so the casts add nothing. I'm dropping them rather than adding a shared helper, because the call sites differ in their try/catch handling and that kind of refactor goes beyond a tidy-up.

Behaviour should not change. The second site stays inside its try, so a missing explorer or store still lands in the existing handling. The EntryID comparison, which exists because the two COM wrappers are distinct objects, is untouched. I'll check that all the sites still compile with the interop types they are assigned to. A test should confirm that a Sent Items message with an empty From still picks up the configured address.